The test scene that the wire tests load has no objects carrying the small shared helper components: the trigger zone, the pointer handler, the removable part, the blur effect and the slow-motion switch. There is also no plain object to run the levitating preview tween on. Because of this, none of their behaviour is exercised. The scene should include one of each so tests can drive their events, tweens and effects.

Right now the scene builder creates the level, adds the modules from AnimationTriggers, and builds the SplinesAndSprites row. Nothing in it creates the helper components that parts lean on. A test that looks up "TriggerZone" or "PointerArea" by name finds nothing. I'll add a "Helpers" row beneath the splines row at y -6, built the same way as the other rows, with one child per helper. The trigger zone has to be made through Part rather than Child, because the builder reads a BoxCollider off it and sets isTrigger. Part probably provides that collider, and that still needs a check. The others can be bare Child objects that get the component added. "Preview" only needs a transform, since the test calls RotateAndBounceAnimation directly on it. I'm placing everything at Vector3.zero within the row. These objects don't interact, apart from a broadcast trigger event possibly reaching other colliders, so that's acceptable.

PointerHandler also gains a click event alongside down and up, so the test can check the order down, up, click. The test should pin down several things. Trigger enter and exit reach the events, and enter also reaches the SetCallbacks callback, in order. The bounce tween stays idle until it is played. The removed part shrinks to zero scale, flies far back in z, and is restored by Reset. The blur turns off after its duration. Slowmo switches timeScale to 0.25 and back to 1. None of this should raise an exception.